When a person's card is loaded from the server, the rows for categories, deductions, funds, benefits and seniority periods come back with no ISCHANGE value. The card reads ISCHANGE from every row, so these rows carry null where the card expects a plain 0/1-style flag. The card then either fails on the null or mistakes an untouched row for a changed one. Rows that arrive from the server untouched should read as "unchanged" (0) in all five tables. That way the card can tell real edits from loaded data without special handling.

In the typed dataset's table classes, each of the five tables creates its ISCHANGE column as a short DataColumn with no default value. These are the table for a person's categories, the deductions table (the one with VO_CONST), the funds table (FD_CONST), the benefits table, and the seniority table (MONTHS/YEARS). A freshly created row therefore holds DBNull in ISCHANGE until someone sets it. The server's GetUnitTable probably builds the card's rows by creating new rows and filling only the data columns, so ISCHANGE stays unset. The card then reads it per row and hits DBNull. With a typed accessor that is likely a StrongTypingException, or at best a null that the card can't treat as 0.

The cleanest fix is a column default of (short)0 set right after each column is added in InitClass. Every row created through NewRow then starts as unchanged without the server code or the card having to know about it. I could instead patch GetUnitTable to set ISCHANGE explicitly, or make the card treat null as zero. But the flag belongs to the table, several places may create rows, and both of those options would have to be repeated per table and per caller. The dataset code already declares column metadata here, so this is the natural spot.

The cast is not strictly required. The column is typed short, and DataColumn.DefaultValue converts an assigned boxed int to the column type, but I use (short)0 explicitly. A default only applies to rows created after the column exists. Since InitClass runs when the table is constructed, every row gets it. Rows whose ISCHANGE is explicitly set to null, or rows loaded through a path that assigns DBNull, will still be null. That is worth keeping in mind, but it is not what the card's load path does, as far as I can tell. Rows that the card marks as changed keep whatever value it assigns, so editing is unaffected. Only the starting state changes. If the dataset is regenerated from its schema, the defaults should live in the .xsd as well, or they will be lost. I should check whether the schema file declares defaults.

I'll add a short comment at each site explaining why the default exists, tying it to GetUnitTable and the card reading the flag per row. Otherwise someone may remove it as noise.

A test should build each of the five tables, call NewRow, add the row, and assert that ISCHANGE is 0 and not DBNull. A second check should load a card through GetUnitTable and confirm that all rows read as unchanged before any edit, and that an edit still flips the flag.